When a car's timed repair runs out while the player is away from the repair panel, the car stays stuck "being repaired". For example, clicking the level button then fails to open level select. A repair whose deadline has passed should count as finished wherever the player is.

Today the RepairState getter only reads the stored "CarRepairState" + mId value from PlayerPrefs. So a car stays repair_ing until something else notices the deadline and finishes the repair. That is probably done by code on the repair panel, since the bug shows up when the deadline passes elsewhere. Any other caller sees a car that is still being repaired, and the level button is blocked. The fix is for the getter itself to notice the ended repair. If the stored state is repair_ing and DateTime.Now is at or past DateTime.Parse(RepairTime), it sets CarState to 100 and then reads the stored state again. I expect the CarState setter to move the repair state on. I still need to check that setter, and I should confirm that RepairTime always holds a parseable date while a repair is running.

Putting the check in the getter means every caller gets the same answer. I don't have to chase each screen. The comparison uses >= 0, so a deadline exactly equal to now counts as done. The test should set CarState to 40, set repair_ing, and set RepairTime to a minute in the past. It then clicks btnLevel and asserts that UIRoot/itemGrid is shown.